The installer's code has small style inconsistencies that make it harder to read. One restart check has redundant double parentheses. The shutdown call uses a fully qualified process type while the rest of the file uses the short name. The shell-command helper has underscore-prefixed parameters and a pointless local copy. Tidy these without changing behaviour.

Right now the restart branch tests args.Length <= 0 wrapped in an extra pair of parentheses. The restart itself calls System.Diagnostics.Process.Start even though ExecuteShellCommand uses Process and ProcessStartInfo unqualified, so the namespace is probably already imported. In ExecuteShellCommand the parameters are named _FileToExecute and _CommandLine. The first is copied into a local FileToExecute that adds nothing before reaching ProcessStartInfo. I'll drop the extra parentheses, shorten the call to Process.Start, and rename the parameters to camelCase fileToExecute and commandLine, passing them straight into ProcessStartInfo.

This is purely cosmetic. The same "ShutDown" arguments "-r -t 0" are passed, the window stays hidden, and WaitForExit is still called. Because the renames are positional parameters, callers are unaffected unless someone uses named arguments. I should grep for calls that pass _FileToExecute: or _CommandLine: by name. Before relying on the short name, I'll confirm the using directive for System.Diagnostics is present. There is no behaviour to test; a successful build is the check.